The Silent mode and Vibro items in the quick-options menu do nothing when tapped, because they are not connected to any click handler. Tapping Silent mode should actually turn on signal muting, just as tapping Hide after send already toggles that option.

In the form's designer code, mi_SilentMode and mi_Vibro get only their Text set. Neither has a Click subscription, so PerformClick on them is a no-op. mi_hidesend works through mi_qOpt_Click. I am wiring both menu items to that same shared handler instead of writing new per-item handlers. That handler probably tells the options apart by the sender, so I still need to check that it handles these two senders and that it sets COptions.Signal_Mute for Silent mode.

The existing test calls mi_qOpt_Click and mi_or_change by reflection, which skips the event wiring entirely. That cannot catch a gap like this one. I am switching the test to PerformClick on mi_hidesend, mi_orHorizontR and mi_SilentMode, so that it exercises the real subscriptions. The test then asserts Signal_Mute is true. Signal_Mute appears to be static state, so the finally block resets it to false so other tests are not affected. Vibro gets the same wiring, but this test does not check its effect.